The port function-code handling in this form has stopped matching any parameter. Parameter data types now come from the drive product info's numbering, so the old port-input and port-output type checks never succeed. As a result, differing port rows are not highlighted cyan on both grids, and function codes are not copied or written back through the two-byte path. These rows need to be recognised again under the product info's data type codes, so that comparing, copying and applying port codes behave as they did before.

In four places this form looks up a parameter's info, its ParamX and the shared code buffer. It then takes a special branch when pnInfo.DataType equals ParamDataType.PORT_IN or PORT_OUT. In that branch only the first two bytes count. One place decides whether a row is marked cyan on both grids. One copies the current value's first two bytes into the shared buffer and stores them as the port's function code. One compares codeBuf against paramX.NowBuffer. The last writes two bytes straight into NowBuffer. The sibling custom-parameter code now sizes parameters from the PnDataType values in IXRANEX.ProductInfo.Drive.Feature. So DataType probably carries those codes, the port values never match, and every port falls through to the generic branch.

I could map PnDataType back onto ParamDataType, but that keeps two numbering schemes alive. The sibling code is moving off the old one. The product info probably has no distinct port type, and a port function code is a two-byte unsigned value, so I test for PnDataType.UInt16 and add the Feature using directive. One consequence needs a look. Any UInt16 parameter, not only ports, now takes this branch. Because UInt16 is two bytes wide, comparing or copying the first two bytes should cover the whole value. Still, I want to confirm that the generic branch did nothing extra for such parameters, such as limit checks or notifying other parts of the form. I also need to confirm that codeBuf and NowBuffer always hold at least two bytes.

A test should cover three things. A UInt16 parameter whose stored code differs from NowBuffer only in byte 1 is marked cyan on both grids, and an identical one is not. The copy and apply paths touch exactly two bytes. A non-UInt16 parameter, such as Int32, still goes through the other branch.